In 単独出力 mode, pressing a report button on the print ribbon does not open that report in Excel the way it should. In 一括出力 mode the same buttons correctly toggle their 出力 check. Switching back from 一括出力 to 単独出力 should leave the ribbon in a state the report buttons recognise as single output, so each press starts Excel for that report.

RibbonButtonAll_Checked flips the mode from the button's label. blnAll is true when the label is not yet "一括出力". The label and the image then change together: "Chohyo_32px_2" for 一括出力 and "Chohyo_32px_1" for 単独出力. The report buttons do not look at the label. They read RibbonButtonAll's image, and "_2.png" tells them to toggle their 出力 check. The single-output behaviour is probably keyed to "_3.png", so with "_1" set the report buttons probably do not recognise single output and do not start Excel. That fits the complaint.

I could have the report buttons compare the label instead. But the image is the signal this code already uses, and its summary says the buttons read the image. So I will keep that convention and only change the 単独出力 image to "Chohyo_32px_3". I will also update the summary so it names both images and what each one means.

Two things still need a look. First, the ResourceManager must be able to resolve a "Chohyo_32px_3" image. Second, whatever sets the button's image when the form first loads in 単独出力 mode should use "_3" as well, or the first press will still misbehave. A test should pin that toggling into 単独出力 gives "_3" and into 一括出力 gives "_2". Running it through the ribbon is hard without WPF, so it should probably test the image choice directly.